Solving a surface radius for a target power gives the wrong radius. When a power solve with the radius as variable runs on a lens, the resulting element does not have the requested power. The refractive index used in that solve is evaluated at the wrong wavelength scale. The index should be taken at the primary wavelength in the same unit the other solve cases use, so the solved radius gives the requested dioptric power. The radius, thickness and F-number solves should also be covered by tests against closed-form singlet results, so unit mistakes like this one are caught.

In the power-solve branch, the code reads the radius of the following surface (surfaceAfterRadius_mm) and takes n2 from the current surface's MaterialPost at the primary wavelength. It then converts the diopter target to 1/mm and solves for the radius. The wavelength passed to RefractiveIndex is 1000 times PrimaryWavelength_um. The existing comment already points out that this doesn't match: the other cases multiply by 0.001, and the spectacle model passes 0.00055, which is 550 nm written in millimetres. So RefractiveIndex probably expects millimetres. Multiplying by 1000 gives it nanometres instead, a value a million times too large. The dispersion formula then returns an index that has nothing to do with the glass, and the radius solved from it misses the target power.

The fix is to scale by 0.001, the same as the other cases. I could instead leave this call alone and convert inside RefractiveIndex or in the wavelength group. But other callers already pass millimetres and rely on that, so changing the convention there would break them. The comment warning to check units before changing the scalings can become a short note that the primary wavelength is in microns and RefractiveIndex takes millimetres, as elsewhere. I still need to check that no other branch in the solver uses a different factor.

For the test I want a configuration whose answer is known in closed form. I'll build a BK7 singlet in air: object at infinity, front surface at z = 0 acting as the stop with a 5 mm semi-diameter, back surface at z = 5, image plane at z = 100, and an entrance-pupil stop with a target of 10. I'll compute n independently at 0.001 × 0.5875618 (nd in millimetres). The thick-lens power formula, φ = (n−1)(1/R1 − 1/R2) + t(n−1)²/(n R1 R2), then lets me check the solved radius directly. After a 25 D power solve on surface 1 with R2 = −50 and t = 5, φ should be 0.025 per mm to nine places. With the wrong index scaling this check fails badly.

The same fixture can cover two neighbouring solves that depend on the radius. A marginal-ray solve on the thickness of surface 2 should land on the paraxial focus. The back focal distance there is f(1 − t(n−1)/(n R1)) with f = 40, so the thickness from surface 2 to 3 can be checked to six places. An F-number solve of 5 on surface 2's radius, with a 10 mm entrance pupil, means u' = −0.1, so the power must be 0.02 per mm with R1 left at 80. These checks pin down the sign conventions and the pupil handling as well as the index.

A few things to watch. The image and object surfaces get zero apertures and only the stop surface gets 5, so the paraxial trace has to depend on the stop definition and not on surface clipping. The thickness assertion uses the solved R1, so it only holds if the power solve ran first and was correct. The F-number solve runs on its own fresh Singlet so its result doesn't interfere with the power and thickness solves, which share one.